The system-analysis screen's polling request no longer matches the shared communication and tuning-service enums. Those libraries now use new member names, such as Usually and Priority for request priority and None in place of TYPE_ALL for the tuning type, and other screens are being moved to them. This screen still builds its request with the old priority name. It also tags the polling request and its Continue reply with the torque-position-detection tuning type, where it should use system identification. It needs to build against the current enums and ask the amplifier for the correct operation.

The polling method returns null when the SendType is None and sends nothing. For any other type it picks a request code by type and builds a RequestProcess for the axis. The axis number comes from parsing AxisNo as hex, and the priority is currently PriorityLevel.Normal. It then adds a send string from TestOperationTuningService.CreateSendServiceString, using a tuning type that is fixed to TorquePositionDetection. For SendType.Continue it parses the reply with the type-specific ParseRecieveData overload, again passing TorquePositionDetection. Every other reply goes through the generic overload.

The other screens are moving to the renamed members: OPEN_KBN.AMP and FILE, FORM_TYPE.None and SystemAnalysis, and PriorityLevel.Priority. The normal-priority member here probably needs to become Usually in the same way. The tuning type is a real correction. This screen runs system identification, so requesting torque position detection asks the amplifier for the wrong operation. It also tells the parser to read the Continue reply in a layout that may not match. The comment says that reply carries the remaining point count in index 4, which belongs to the identification operation. The send side and the Continue parse must use the same type. Otherwise the request and the decoding of its answer drift apart, so I change both together rather than only the send string. I keep the local timOpg variable and switch its initial value instead of restructuring the switch.

The None early return and the generic parse for non-Continue replies stay as they are. I still need to check whether any other code in this file or nearby still refers to TorquePositionDetection or Normal. A test should pin down three things for each non-None SendType: the send string is built with SystemIdentification and the expected request code, the request uses the Usually priority, and a Continue reply is parsed with SystemIdentification so the remaining-count field is read correctly.